Three problems in the list form F_Listar. For loans ("E"), the toolbar's delete button is hidden, but the menu's delete entry still shows and can be used. When a shopping-list entry moves into the collection, genres already taken off it (marked deleted) come back on the new item. The list form's toolbar also does not get the app's usual CE toolbar setup.

Right now the list form hides bt_Apagar whenever TipoInfo is "E", but it never touches mnu_Apagar. Someone looking at loans can still delete from the menu, even though loans should be ended through devolution. The simplest fix is to tie the menu item's Visible to the button's right after the button's visibility is set. That keeps the two from drifting apart, and I don't need to repeat the condition. A test should check that mnu_Apagar.Visible is false for loans.

The move from the shopping list reads gCmp_Genero from GeneroCompra with a filter on gCmp_Compra only. Deletes in this schema are soft, using the del column, so links marked del=1 still get copied. I'll add del=0 to that query. A test should build an entry with one genre that is active and one with del=1, then check that the new item gets only the active one. Last, once ToolBar.ImageList is assigned, I'll call BarraCE(Me, ToolBar) so this form's toolbar is set up the same way as the rest of the app. I should still look at what BarraCE does to confirm it is safe to call at that point.